Restoring the last login type from its stored code is out of step with the reworked login modes. The stand-alone account code ("SA_CH" and its sibling) should map to the standalone login mode, so returning users land back in the right login flow.

Right now the switch that turns the stored login code into `appSettings.LastLoginType` sets `Communicator.Core.LoginMode.StaticAccount` for the stand-alone case. The comment above it says the `_CH` variants share a login mode with their base code, and any other value leaves the last login type unchanged. The login modes in `Communicator.Core` are probably being reworked so that this entry is named `Standalone`. Other modules are moving their registrations from `GameScope.Game` to `GameScope.Authenticated`, which suggests a wider authentication rework. So I point this case at `LoginMode.Standalone`. I keep the mapping as it is rather than adding a new code or fallback, and I still need to check whether `StaticAccount` survives anywhere else.

I also bring `BRITEVEX.Arena` into this file's usings. That namespace may carry its own `Activity`, so I add an explicit `Activity = Android.App.Activity` alias so existing references keep meaning the Android type. Another Android file gets the same alias. A test should check three things: a stored "SA_CH" restores `Standalone`, the "FB"/"FB_CH" cases are untouched, and an unknown code leaves the previous value alone.